Cart buttons on the dashboard can already be recoloured, given hotkeys and cleared from their context menu. There is still no way to change how an individual cart plays. An operator cannot turn looping on or off, choose fade-in and fade-out lengths in milliseconds, or set a volume offset in dB for one cart. Each cart needs these settings so that jingles, beds and stingers sound right without editing the audio files. The settings must be saved with the cart so they survive reloading the bank.

The window code already has a pattern for cart context-menu actions. Each handler is an async void click handler. It resolves the cart with CartOf(sender), bails out unless the cart is non-empty, asks the user for input, and calls a view-model method such as SetCartColorAsync. The cart model already carries LoopEnabled, FadeInMs, FadeOutMs and VolumeDb. What is missing is a way to edit them and persist them.

On the view model I'll add one SetCartPlaybackAsync that takes all four values. It writes them to cart.Model, upserts through _cartRepository and reloads the current bank. I'm using a single setter instead of four separate ones. Each click handler changes one field and passes the current model values for the other three, so the persistence path is the same everywhere. The view model also guards IsEmpty itself, not only the UI.

Loop is a straight toggle. Fade in, fade out and volume each open InputDialog.Ask, pre-filled with the current value. The fades parse as int and the volume as double. If TryParse fails, including when the dialog is cancelled (probably returning null), nothing is saved. I'm not validating ranges here, so negative fades or extreme dB values pass through, and the playback side should probably be checked for how it handles them. The menu items for these handlers still need adding in the XAML. Parsing uses the current culture, which matters for decimal commas in dB. A test should pin down three things: one field changes while the other three are preserved, the upsert happens, and invalid input leaves the model untouched.